Deleting a message from the message list does nothing unless a folder was opened first. After a refresh or a search, a successful delete can still leave the row on screen. When the messaging service is unreachable or errors, deleting a message (from the list or from the open message) crashes, and so does loading a message's replies. Deleting should work whenever a message is chosen. The row should disappear from whatever list is currently showing. An offline or failed service call should show "Delete failed" rather than crash, because patients often use the app on poor connections.

Today `DeleteMessageAction` only runs when both `SelectedFolder` and the selected message are non-null. A user who reaches the list without going through a folder gets no prompt at all. After the confirmation, the code calls `deleteResult.Contains("Error")` directly on the result of `wsdlObject.DeleteMessage`. That call runs on a worker thread and can return null when offline or on an error, so it throws instead of counting as a failure. The open-message delete path makes the same `Contains` check with the same exposure. The reply loader passes `tempReplies` straight into `new ObservableCollection<messages>(...)`, which throws `ArgumentNullException` on a null result.

The stale-row problem comes from where `ListItemsSource` points. A comment on the success branch admits that only the collection bound through `FolderSelectHandler` is updated. A refresh or a search hands the list control a fresh collection, so `Remove` can hit an old collection nobody is displaying. I could try to re-sync the view model's copy after every refresh and search. That means finding every place the list swaps its source, and missing one brings the bug back. Instead I'll make `ListItemsSource` read the live collection from `MainContainerView?.ListItemSource`. It falls back to a backing field only when no list is shown, and the setter writes only that backing field. One consequence: while a list is showing, setting the property has no visible effect, because the getter returns the list's own collection. That is intended, since the list owns its rows.

With the folder check gone, `SelectedFolder` no longer gates deletion; only a null message does. A null delete result now takes the failure branch in both delete paths. The list path then shows the "Delete failed" toast and leaves the list untouched. A null reply result now leaves `repliesList` as null instead of throwing. That moves the risk downstream. A comment says later reply inserts go into the collection last returned, and whatever draws replies, probably the page through `DrawReplies`, may not expect null. I still need to look at those callers and make sure they tolerate a null list.

The class also uses members it never declares. These include `drawer`, `initMessages`, `wsdlObject`, `repliesList`, `tempSelectedGroup`, the list's backing field, the `DrawReplies` callback the open message page sets, and the command properties. The commands split by type: the FAB command is a `Common.ClickCommandAction` and the group tap is a `Common.TapCommandAction`, while the rest are exposed as `ICommand`. That typing needs `System.Windows.Input`. The `PatientPortalMobileApp.Models` and `XFGloss` usings appear unused here, and I'll drop them.

The same pattern is spreading across other view models: declaring missing fields and commands, switching to `using Common;`, and null-guarding service results, as the login view model now does. So this file fits that broader cleanup rather than standing alone.

Tests should pin down several behaviours:
- Deleting with no folder ever selected still prompts and, on success, removes the row.
- After the list's collection is replaced by a refresh or a search, a successful delete removes the row from the new collection.
- A null delete result shows the failure toast and leaves the rows as they were, for both list and open-message deletes.
- A null reply result yields a null `repliesList` without throwing.
- With no list shown, `ListItemsSource` returns what was last assigned.